The `crowdwalk` script names its loop variable `suproBroHelicopter` in every loop, whether it walks `arrayItems` or `crowd`. The name has nothing to do with what it holds, which makes the code confusing to read. I want names that say what each loop is iterating over, with behaviour left exactly as it is.

There are three foreach loops, and all of them call their variable `suproBroHelicopter`. One, in the reset code at the top, sets every `arrayItems` entry inactive. In `ObjOn`, one loop sets every `arrayItems` entry active and another sets every `crowd` entry inactive. The name is unclear and has no connection to items or crowd members, so anyone reading has to look up what the collection is. I'm renaming the variable to `item` in the `arrayItems` loops and to `member` in the `crowd` loop. That way, each name matches the collection it walks, and the two loops in `ObjOn` no longer share a name.

This is purely a local rename inside each loop body, so nothing outside the loops needs to change. The deprecated `.active` property stays as it is. Swapping it for `SetActive` would be a separate change with its own risk, and `sliderObj` already uses `SetActive` anyway. No new test is needed. The existing checks only need to confirm that the items start inactive and that `ObjOn` still enables the items and hides the crowd.